The dialog watcher used by the UI tests can only close any message box it finds. Tests cannot confirm a prompt, such as answering Yes when a site is removed in the Site Manager, so those paths go untested. Tests need to choose the answer.

Today, when the timer finds a form whose type name is "MessageBoxForm", DialogWatcher records its caption and text in Messages and calls f.Close(), then calls Closed. Closing a message box probably counts as cancelling or declining it. A confirmation such as removing a site would then never go ahead, so the Site Manager test cannot remove a site and check that Save adds the boxes' values as a new site. I want an Answer field, defaulting to DialogResult.None, that the test sets in its object initializer. When it is set, I assign f.DialogResult = Answer instead of closing. Setting DialogResult on a modal form ends it with that result, so the caller's MessageBox.Show should return the chosen button.

Keeping None as the default leaves every existing use closing boxes as before. Messages is still filled and Closed still fires in both cases. The answer applies to every message box while the watcher lives, so an informational box in the same run also gets Yes. That is probably harmless, but a test should not rely on answering different boxes differently. The extended Site Manager test covers the change: it sets Answer = DialogResult.Yes, removes the site, and checks the sites menu and file afterwards.